Moving focus down from an item in the last visible group (or the final group) of a grouped grid makes the code ask for the item count of a group index that is past the end or not visible. This can fail or send focus to a group that should not be reachable. Down navigation needs to stay within existing, visible groups.

In the "Down Group" step, the code adds currentGroupIndex and inSizeCurrentGroup and passes the result straight to ownBridge.GetItemCount. It then compares the count minus one against columnInCurrentLine to decide whether to move focus there. Nothing checks that this target index is below totalGroupCount or no greater than lastVisibleGroup. So when the current group is at the end, the bridge is asked about a nonexistent group. It probably throws or returns a bogus count. When the current group is at the visible edge, the target can be a group that is not displayed.

I'll guard the lookup. If the target index is in range and visible, query the count as before. Otherwise, use -1. Because -1 is never greater than columnInCurrentLine, the existing branch is skipped and the code falls through to whatever handles that case after it. I prefer this to an early return because it leaves that fallthrough path in place; what that path does still needs a look. Tests should cover pressing down in the last group, in the last visible group, and in a middle group, where behaviour should stay the same.